Tidy redundant casts in the compact cell width measurement. MeasureCompactCell casts the button content to FrameworkElement and then casts it again to Panel to get its children. The behaviour should stay the same, but the code should read plainly and state what the content really is.

Right now MeasureCompactCell takes cell.Button.Content as a FrameworkElement held in the local stack. It then casts that same object to Panel only to walk its Children. The first cast says nothing useful, since nothing else uses stack as a FrameworkElement. The double cast hides the real expectation, which is that the content is a panel. I'll cast once to Panel at the point of assignment and loop over stack.Children directly. If the content is ever not a Panel, the cast still fails with the same exception as before. It just fails one step earlier, before cell.Reset.InvalidateMeasure runs instead of after it.

The loop body doesn't change: it invalidates, measures at infinite width and a height of 32, and skips collapsed children. This matches similar clean-ups of redundant casts and aliases elsewhere in the project. A test should confirm the measured width is unchanged, for example that the documented 129 case still comes out as 129.